Export and view-naming paths are built with hardcoded Windows backslashes. When the plugin runs on macOS, folder names and file lookups come out wrong, so per-system export folders and custom view numbering fail. Paths need to use the host platform's separator.

In getIsoCustomViewName and in the export routine further down, the per-system directory is built as filePath plus selectedSystemName, with spaces turned into underscores, and then a literal "\\". On a non-Windows host that backslash is an ordinary filename character, not a separator. So Directory.GetFiles looks in the wrong place, or throws, and the ISO_CUSTOM numbering cannot find earlier views. The simplest fix that keeps the existing string concatenation is to append Path.DirectorySeparatorChar in place of the literal. Path.Combine is cleaner, but the trailing separator here is deliberate, since later code probably appends file names directly.

The same pattern runs through the export scripts, the folder creation for each DrawingSystem added by the company, the PDF/DWG layout export and the assembly path form, so all of these need the same treatment or the folders that are written and the folders that are read will not match. The @"D:\SEC\" fallback root stays Windows-specific. A test should run the isometric part-section command twice and check that the Structure folder then holds ISO_CUSTOM_1.3dm and ISO_CUSTOM_2.3dm.